Several report designer and printing faults need fixing. With two tables of different lengths, a print run should make exactly the longer table's pages and print each table's rows once. Every run should also count its pages from the first, so repeat prints or previews agree with each other and with the report's page count. A click where objects overlap should pick the one drawn on top. Picking an object in the tree after dragging the already selected object should select it on the page. Pressing delete with the tree's root selected should show the usual "select an object first" message.

Printing goes through the PrintPage handler, which loops over ReportObjects and calls Draw(g) on each, carrying on while any object reports more to draw. Nothing stops a table that has run out of rows from drawing again on the later pages of a longer table, so its rows probably start over. CurrentPage is also never reset at the start of a run, so a second print or preview carries on from where the last run stopped. I'll reset CurrentPage to 0 in a BeginPrint handler. In the page loop I'll skip any Table whose CalTablePages(g) is less than or equal to CurrentPage, so it appears only on its own pages. Skipping in the loop keeps each table's own Draw logic untouched.

Selection on the drawing area runs over GraphicsList from index 0 upward with no Exit For, so the last hit wins, which is the highest index. DesignDraw paints index 0 last, so index 0 is the object on top, and the current pick is the one underneath. I could reverse the loop, but that would still take the last hit. Leaving the loop at the first hit matches the paint order directly, and I'll correct the comment that describes the old behaviour.

In ReportDesigner, syncing the tree to the drawing area sets IsDrawAreaActiveSelected before assigning TV.SelectedNode, because the AfterSelect handler checks that flag and leaves the page selection alone. If the node is already selected, AfterSelect never fires, so the flag stays True. This happens when you drag the object that is already selected. The next real pick in the tree is then treated as coming from the drawing area and does not select anything on the page. The fix is to set the flag only when TV.SelectedNode is not already that node.

DeleteObject checks only that a node is selected and then calls TV.SelectedNode.Tag.GetType. The root's Tag is Nothing, so selecting the root and pressing delete probably throws instead of doing anything useful. Treating a Nothing Tag the same as no selection gives the existing status text, "请先选择要删除的报表对象！", and leaves the objects alone.

For tests, I'll turn the printed lambda into a private Printed helper, because a new test needs it too. That test clones Tbl's style through OutputStyle/InputStyle into a second table of Height 30. It should expect 21 pages both printed and from R.Pages. It then sets that table's Height to 500 and expects 2, which also shows the second run counts its pages from the first. A click test will create a text box over the table, drag it, and assert that the text box is selected and moved, not the table. A tree test will drag the selected Txt twice, pick Tbl's node, and assert that Tbl is selected and Txt is not. The existing delete test gets extra steps: select the root, press delete, and check that the object count is unchanged and the message appears.

One edge case: CalTablePages is called for every table on every page, and the skip matches only the exact type Table, so a subclass of Table would still print as before. I should also check that the R.Pages calculation agrees with the printed count for mixed-length tables, since the test asserts that it does.